In the definition-saving code, the flag that records whether a definition file already exists on disk is named as if it meant the opposite. That makes the "new or modified?" branch confusing to read and easy to break. Rename it so the name matches what it holds. Saving behaviour must stay exactly the same.

In SaveDefinition, and in a second method further down that also serializes a ReadDescription, a boolean is set to true when the XML file for the definition already exists under DefinitionPath. In SaveDefinition that means a file under either the definition's current name or originalName. The second method checks only the current name. The variable is called isNewDefinition, yet it is true for an existing definition. So the code reads "if not new, then mark New", which looks like a bug even though the logic is correct. The comment "new or modified definition?" only makes this more confusing. I want the name to state what the value really means: isExistingDefinition.

This is a pure rename. The File.Exists expressions, the negated check, setting ReadDescriptionStates.New and building the backup path all stay as they are. I considered inverting the expression to keep the old name, but flipping the condition would be more likely to introduce a mistake than renaming. The variable is local in both methods, so no callers are affected. A test only needs to confirm that saving a definition whose file is missing still sets State to New, and that saving over an existing file does not.